The editor panel the build produces has only its left side, the model library. The right side has no property area, so the panel's device-info field is never set. Selecting a device in the editor gives no type, name, ID, position, size, rotation, scale, speed or colour rows to read or edit. The colour picker that the property area opens as a pop-up is also missing from the asset table.

The built panel should carry the full property area, with the property tab and a property view for every kind of device DevInfoView handles, each with the rows it expects. The colour picker should be available as its own prefab.

Today `Add()` is empty and `Build(panel)` only builds the model library under "LeftWindow". Nothing goes under "RightWindow", so `UIModelInterfacePanel` never gets its `devInfoView`. DevInfoView finds its property views with `FindComponent_BFS` by name and type, and none of them exist. The colour picker pop-up is never registered either. That covers both gaps: the right-hand panel is missing, and so is the standalone ColorPickerView prefab.

DevInfoView's lookups fix what has to exist. Each view must carry the exact name DevInfoView asks for, including the Chinese ones such as "PropertyView_Agv工作区", and the exact component type. The cleanest way to keep this honest is a table of (name, type) pairs. A second, smaller table holds the rows that individual typed views look up themselves: the RGV size rows on the CSC and HCRGV views, and the stacker size row and rail toggles on the stacker view. Building from a table means `Part` has to work from a runtime `Type`. So I add a non-generic overload and make the generic `Part<T>` a cast over it instead of keeping two copies.

Every view shares a common skeleton. It has a type text, name and ID input fields, position, size, rotate and scale rows, a "SpeedProperty" group of three speed nodes, and a colour property. I could wire each view by hand, but these rows are the program's own composite parts. A `Vector3Item` needs three `Vector3ItemNode` steppers, each stepper needs its `_inputField`, and a `PalletCellView` needs three pallet children. So I want one `Fill` that knows these shapes and then lets `EngineHost.FillWidgets` supply the plain serialized fields. `FillWidgets` probably creates further children of the program's own types. `Fill` records the child count before calling it and recurses only into children made after that point, and only into MonoBehaviours from the same assembly as `PropertyView`. That way Unity's widgets are not refilled, and the parts I already filled explicitly are not filled twice. Scroller cell templates get hidden, as the library's header and item templates already are.

There is a catch in DevInfoView itself. It hides the typed views, and a view initialised while hidden finds none of its type, name and ID rows. The general view is only initialised lazily in `OpenPropertyView`. So DevInfoView's `Awake` has to call `OnInitUI` on the general view right after registering it, while it is still shown, and the comment in `OpenPropertyView` needs correcting to match. The panel component is fetched or added before setting `devInfoView`, following the same pattern `Part` uses. The property tab starts on without notifying and gets `OnOpenPropertyTogValueChange` as a persistent listener so the wiring survives into the prefab.

The colour picker is loaded on its own, so it belongs in `Add()` as a prefab of its own. It needs a `ColorPicker` and a `ColorPickerView`, a blank texture to draw into, and hue and alpha sliders with maxima of 360 and 255. Each slider has a number field, with the slider's change and the field's end-edit both persistently bound to `OnValueChanged`. It also needs a 160 by 160 pad whose `ColorJoystick` handle points back at the picker, the pad and a centre image.

A test should build the panel and check that `devInfoView` is set. It should check that every name in the view table resolves through `FindComponent_BFS` to the listed type. Each `Vector3Item` should hold three nodes with input fields, the speed and colour fields should be assigned on every view, and the named rows should land on the stacker, CSC and HCRGV views. After `Awake`, only the general view should be active and already initialised with its rows found. For the colour picker prefab, the test should confirm the listeners are persistent and the handle's references are set.